The thumbnail tool reports success even when ffmpeg.exe fails. For example, an unparseable size such as "160 120" still produces "サムネイルを作成しました" in the log, although nothing was written. The log should show the conversion failure message "変換できませんでした" and leave out the success line, so users are not misled into thinking thumbnails exist.

The test helper Thumbnail currently hard-codes "160x120" into textBoxSize, so the tests cannot drive the dialog into an ffmpeg failure. I'll add an optional size parameter that defaults to "160x120". Existing callers stay unchanged, and a new case can pass "160 120", which ffmpeg probably rejects with a non-zero exit code. The thumbnail code itself probably ignores or misreads ffmpeg's result and logs success regardless. That handling still needs a look and a fix so a failed run logs the failure instead. The conversion side already reports "変換できませんでした（終了コード：…）" for a failed file, and the thumbnail path should reuse that wording rather than invent a new message.

The test should run in the same directory as the earlier error cases. It should assert that the log contains "変換できませんでした" and does not contain "サムネイルを作成しました". The existing final assertion that strDir stays empty should come after the new case, so it also checks that a failed run leaves no files behind. I'm using a malformed size rather than a missing ffmpeg because that failure path is covered elsewhere and stops startup entirely.